The fabrication export code is hard to read because its local variable names don't say what they hold. In the .fim export path, names like entry_1, entry_2, ms, start1 and end2 are reused for unrelated things: a returned stream in one method, a compressed byte array in another. In the stud CSV line builder, a plane is called an "axis" and a normal vector is called a "plane". Rename these locals so each name describes its value. Exported output must not change at all, since downstream machines consume these files.

At present, the export method calls CreateXml to build an XmlDocument, passes it to CreateFIM, and wraps the resulting stream in a StreamExportableData with the ".fim" extension. That stream is named entry_1. Inside CreateFIM, a different entry_1 holds the byte array from Compress_zLib, and entry_2 holds the AES-CBC ciphertext. A MemoryStream called ms is then filled with the four fixed header bytes, the IV and the ciphertext, rewound to position 0 and returned. The same name means a stream in one method and compressed bytes in the other, and entry_2 says nothing about being encrypted. Further down, the tool_action builder creates "start" and "end" elements named start1 and end2. Those numeric suffixes hint at a sequence that doesn't exist.

The fix is names that describe content. The stream becomes fimStream, both in the caller and inside CreateFIM, because in both places it is the finished .fim payload. The compressed array becomes compressedBytes and the ciphertext becomes encryptedBytes, which matches the layout comment. The XML elements become startElement and endElement. I'm keeping the inline comments about ordering: ToArray is read only after the CryptoStream is disposed, and the stream is rewound before returning. Those comments carry the real constraints and the renames don't affect them.

The stud CSV component line builder has the same kind of mismatch. GetPlane returns a plane that Project is called on, yet the variable is justifiedAxis, so I'll call it justifiedPlane in both GetStartLocation and GetEndLocation. In LabelIsNormal, the normalized Plane.Z is a normal vector but is named assemblyPlane. Calling it assemblyPlaneNormal makes the dot product against predictedAssemblyDirection read correctly. The comparison stays "> 0", so a zero result still counts as inverted.

I considered bigger cleanups that the code invites, such as extracting the header and IV writing into a helper or restructuring the using blocks. I'm leaving those alone. This work should be a behaviour-preserving rename that a reviewer can check by eye. Mixing in structural changes around the encryption and stream handling would make it harder to confirm the bytes are unchanged. Every rename is local to its method, so no signatures, fields or callers change. I still need to confirm that no new name shadows an existing field or parameter in the same scope.

A test should pin down the output, not the names. The .fim stream should still start at position 0 with the four header bytes 0xFC, 0xAD, 0x01, 0x09, followed by a 16-byte IV. Decrypting with the same key and IV and then decompressing should give back the original XML. The random IV means the bytes can't be compared directly, so a round-trip comparison of the XML is the right check. For the tool_action element, the test should check that the start and end children carry the formatted points. For the CSV builder, existing tests on start and end locations and on label orientation should pass without modification.